The report definitions of the model ask for text styles by names such as Negrita, Bold, Cabecera, Cuerpo or ETIQUETA. The style enum in DRADEVO.Base.Informes only knows Normal, Resaltado, Subrayado, Pequeno, PequenoResaltado and a few others, so those reports cannot resolve their styles. They need to map to the existing appearances so the reports render.

The enum offers a small fixed set of styles. The reports, though, name styles in their own vocabulary: plain body text (SinEstilo, Corriente, Cuerpo, ETIQUETA, VALOR, cEsInformeNormal and similar), bold or emphasised text (Negrita, Bold, Destacado, RojoNegrita, magenta) and headings (NegritaMediana, NegritaGrande, Cabecera). None of these exist, so a lookup by name finds nothing. I could add a separate translation table, but I would rather make each name an enum member equal to an existing one. Then any code that parses or compares the enum probably works unchanged. Colour and italics, as in Italic, RojoNormal and magenta, collapse to the nearest plain or bold style. Cabecera maps to Titulo and NegritaGrande to Subtitulo, and I still need to check that both of those members exist.

Aliases share values, so converting a value back to text gives an arbitrary name among the equals. Any code that relies on ToString or on Enum.GetNames being unique needs a look. The lowercase member normal is a case-variant of Normal; C# allows this, but a case-insensitive parse could land on either member. Both carry the same value, so the result is the same. A test should parse each alias name and assert the value it maps to, for example Negrita to Resaltado and Cabecera to Titulo. The callers also use a popup overload that takes a message type, and that comes alongside this change.